The registers window only updates when it explicitly refreshes itself. When a register changes through any other path, such as a write to the CPSR that the flags window already reflects, the registers list keeps showing stale values. The window should track register changes as they happen, so that R15 and the CPSR, like every other register, always match the target.

Right now RefreshRegisters queues a DebugCommand that peeks every register through DebugLogic.RegisterManagerActual and collects the values into an array. It then pushes the whole batch to registersListView with one BeginInvoke. That is the only way the list changes, so it misses any change that happens outside a refresh. The flags window stays correct because it follows the CPSR as it changes. I want the registers window to work the same way. I'll subscribe to RegisterManagerNormal.RegisterChanged in the constructor and update the single row for regIdx on the UI thread.

RefreshRegisters then only has to peek each index up to REGISTER_COUNT and let the change events fill in the list. I still need to check that peeking through the actual manager really raises RegisterChanged on the normal one for the values it reads. If it doesn't, refresh would stop updating anything. Events can arrive before the window's handle exists, and BeginInvoke would fail then, so the handler returns early when IsHandleCreated is false. The test should set the CPSR, then wait until the registers ListView shows both the PC row and the CPSR row with the expected text, "0000" and "0005".